The test for searching purchases by code prefix saves only a single purchase, so it would still pass if the search ignored the filter and returned every row. It needs a non-matching purchase in the data to prove that filtering actually excludes records.

Right now PurchaseHeader_Save_SearchByCode saves one purchase, "F1-T01" / "外壁材発注", through PostPurchaseBase. It then calls GetPurchaseBasesConditionAsync with purchase_code "F1-T" and asserts that the result is exactly that one name. With only one row present, a condition that was dropped, or a query that returned everything, would give the same answer. So the test checks that a prefix match is found, but never checks that a non-match is left out.

I'll save a second purchase in the same test, "F1-X02" / "屋根材発注". It shares the "F1-" start but differs at the character the condition keys on, so it should fall outside "F1-T". The existing Assert.Equal on the exact name sequence then pins both inclusion and exclusion, with no new assertion needed. I'll update the summary comment to say non-matching purchases are not returned. I'm not asserting the second save's status, because the first save already covers that.